The UI test files each build their forms with repetitive boilerplate: create a control, set its Name (and sometimes Text), then add it to a parent, often through a separate AddRange at the end. One test class already keeps a private helper for this, but the dialog tests and others can't reach it. I want every test file to share one way of adding a named control, so form setup stays short, consistent and easy to read.

Right now the dialog tests build their controls by hand. For the ask-button test I create a Label and a Button, set each Name, wire the Click handler on the local button, and at the end call form.Controls.AddRange. Inside the handler I do the same for the dialog's TextBox and OK button, then call dialog.Controls.AddRange. The message box test follows the same pattern. ControlTests already has a private generic Add that sets the name, optionally the text, adds the control to the parent and returns it typed. That is exactly what I want, but it is private to one class.

Rather than copying that helper into each test class, I'm moving it to ScriptRunner as an internal static Add, since every test already goes through ScriptRunner.Run. Then ControlTests and the other test files switch to ScriptRunner.Add. Because Add returns the control as its own type, I can chain .Click += directly on the ask button and drop the separate local. I still need answer, text and ok as locals: the handler reads answer and text, and ok needs Top and DialogResult set.

One ordering detail matters. Controls are now added to the parent as soon as they are created, not in one batch at the end. For these simple forms that shouldn't change anything the scripts see, but the existing asserts should still pass unchanged to confirm it. The dialog still gets its Name set directly because it is a Form, not a child.